The interface monitor leaks drawing resources while it runs. Each grid build, full repaint and incremental update creates new pens and graphics contexts and never releases them. On a Pocket PC–class device GDI handles and memory are scarce, so the graph can slow down, fail to draw, or bring down the app after running for a long time. Temporary drawing objects should be released as soon as each draw is finished. The rendered graph and grid must look exactly as they do now, and the long-lived graphics object that the control keeps for its clip bitmap must stay usable.

Right now `drawGrid` creates a `Pen px` and a `Graphics gr`, draws the grid lines, and returns `ret` without disposing either one. The repaint code that joins the last buffer slot back to slot 0 passes a fresh `new Pen( colors[tg] )` straight into `DrawLine`, so nothing holds a reference that could be disposed. The incremental update does the same thing once per active traffic group on every tick. The resize/setup path calls `Graphics.FromImage( bitBackgroundGrid ).Clear(...)` and throws the context away. All of these leak native handles, and on the compact framework finalization is too slow to keep up with a timer-driven graph.

My fix is to release each temporary object when its work is done. In `drawGrid` I dispose `px` and `gr` just before `return ret`. I leave `ret` alone, because it is the bitmap the caller keeps. In the wrap-around repaint, a pen `px` probably already exists in that scope for the per-index loop, so the join line reuses it and I dispose it after the loop, once per group. In the incremental update I create one `Pen px` per group, use it in whichever branch of the `currentIndex != 0` check runs, and dispose it afterwards. The single-line `FromImage(...).Clear(...)` becomes a `using` block, which is the natural fit for a throwaway context.

I am deliberately not disposing `objGraph`. It is a field that is drawn into repeatedly, so only the temporaries get released. I am also keeping explicit `Dispose()` calls instead of wrapping every block in `using`, which keeps the change small and in line with the existing style. The trade-off is that an exception during drawing would skip the dispose. That is an accepted gap, since the drawing calls here only index buffer values, do arithmetic on them and call `DrawLine`.

To test this, I want to confirm that the grid, the wrap-around join and the incremental segments render pixel-for-pixel the same as before. I also want to check that repeated repaints and resizes over many ticks no longer increase the process's GDI handle count.